Merging one node into another does not move anything today: the managed objects that belong to the source node stay where they are, and the target node is ignored. After a merge, those objects should belong to the target node, so that merging nodes actually does what it says.

The merge code builds an untyped, empty AttrObject. It then calls s.set with a condition on attribute 1 equal to sourceNode. That selects rows by what is probably their own id rather than by node, and it writes no attribute. targetNode is never used, and the comment admits it. So the call either matches the wrong row or changes nothing. The fix is to make the object a managed object of type SUBT.OBJECTTYPE, set SUBT.NODEID to targetNode, and match on SUBT.NODEID equal to sourceNode.

I prefer one conditional set over fetching each object and updating it one at a time. It is a single server round trip, and it keeps the existing SCP.denormalize scope. The gf filter stays unused, and I leave it alone. If the source node has no objects, the set simply matches nothing. The test should create a target node, merge node 1002 into it, expect MergeNodes to return 0, and then count exactly one object of type 8448 whose 8449 reference equals the target id. Those numbers are probably SUBT's type and node-reference ids, but that is worth checking.